Many forms reach the application's localization service by casting their owner to the main application type, which today has the unclear name `BL`. The main application type now has a descriptive name, so every form that casts to the old name must refer to the new one. In the connection dialog this covers window titles, the connection caption, the side lookup entries, the invalid-value error text and the warning messages. Nothing visible should change: the same localized texts, layouts and dialog behaviour as before, only with the application type named clearly and consistently across the project.

In this connection dialog, every localized string comes from one pattern: `diy` is cast to `BL`, and its `O` member's `O` method is called with a `GDN.O(n)` key. That pattern supplies the connection caption label, the form `Text`, the `InvalidValue` error text and the `VL.NN` warnings. The last of those covers a conductor whose `source_type` is set, and the case where `selectCond1` or `selectCond2` is disabled and the dialog closes early. The same member also localizes whole controls: `O.O(this)` and `O.O(layoutControl, this.Name)` in both constructors' setup paths, and `O.O(layoutRoot)` in the connections path. `VN` fills `sideItems` with two entries, keyed 1 and -1, whose captions come through the same route.

I'm making this change because the concrete application type is now called `MainApplication`. The cast target has to follow the type's name, or the code refers to a type the rest of the project no longer uses. The work is purely about naming. The localizer member, its methods and the keys passed to them all stay exactly as they are.

I did consider removing the casts altogether by putting the localizer on `IApplication`. That would change a shared interface and touch every implementer, which is more than a naming fix needs. I also ruled out keeping `BL` as an alias or subclass, because that would leave the unclear name in place. Swapping the cast target one-for-one keeps each call's meaning the same and makes the change easy to check by eye. So in this file every `((BL)diy)` becomes `((MainApplication)diy)`. I'll leave the surrounding code as it is, including the one line indented with a tab in the `layoutRoot` setup.

On edge cases: the cast still throws if `diy` isn't the concrete application type. That failure mode is the same as before, since only the type name changes and the cast form doesn't. `sideItems.Clear()` still runs before the two `Add` calls, so a repeated `VN` call doesn't duplicate entries. `SelectConductors` and `SetTypeConnection` still run after the localization calls, in the same order.

Beyond this file, the same cast appears in other forms that need the same change. These include the connections grid form `JY`, which also passes `((BL)diy).O` to `BVN.O`; the bus editor, which stores it in a `language` variable; and the IEEE constants library form, which uses `this.diy`. More files are probably affected. I'll search the whole solution for every use of `BL` as a type, including `as BL`, `is BL` and any `typeof`, so that none are missed. The project should then build with no reference to the old name.

A test should open each affected dialog and check that captions, tooltips, lookup entries (the side keys 1 and -1 here, and the direction keys elsewhere), invalid-value error texts and warning messages show the same localized text as before. A build check that no code still names `BL` would catch any stragglers.